Several methods store a value in a throwaway local such as `result` or `ret` and then immediately return it. The noise adds nothing and trips code-analysis warnings about unnecessary assignments. These methods should return the value directly, with behaviour unchanged.

In this service, `CreateDeviceRegisterationTask` and `CreateDeviceViewRegisterationTask` each build a `ScheduleTaskRequest`, block on `_taskClient.ScheduleTask(taskRequest).Result`, put the int in `result`, and return it. The local is never read again, so returning the expression directly changes nothing: the call, the blocking, and the way a failure surfaces as an AggregateException all stay as they are. The existing comment about blocking on `Result` still applies and stays. I am not switching to async here. That would change the public signatures and the callers, and this task is only about removing the redundant local.

The same pattern shows up elsewhere: the toner prediction component, the firmware upload methods, and the SCEP client. I am collapsing those in the same pass so the cleanup is consistent. Since nothing behaves differently, the existing tests covering these methods should pass unchanged and no new test is needed.